RespawnMissionObj in MissionCheck is hard to follow because its locals have cryptic names like sp0, pc, sfc, sc and sco. Anyone maintaining the mission respawn logic has to reverse-engineer what each counter means before touching it. I want the names to say what they track: the objects placed so far, the total spawn points, the current group, the flat point index and the offset within the group. Behaviour must stay exactly the same.

RespawnMissionObj sums pointCount into pc and sizes spawnsFree with it. It then loops until sp0 reaches encountersNeed. The spawn points form a flat array split into groups. sfc picks the group and the spawnobjects entry, sc is the index into spawnPoints, and sco is the position inside the current group. Each point is accepted when Random.Range(0, 100) > 50. If the roll fails at the group's last point, that point is used anyway. After a placement, sc is rewound to the group start by subtracting sco, then advanced past the whole group via pointCount[sfc++].

I'm renaming the locals to placed, pointTotal, group, point and pointInGroup. I'm keeping the control flow as it is, including the duplicated placement block in both branches and the separate declare-then-assign. Folding the two branches together or restructuring the loop would be tempting, but this pass touches names only. The companion renames in Creator and PlayerController follow the same rule, but the one in Arrow also drops a repeated GetComponent<BotController>() call. Keeping it mechanical means any behaviour change would stand out.

The edge cases stay as they are, so the comments must still be true. The loop needs at least encountersNeed entries in spawnobjects and pointCount, acceptance is still 49 of 100 values, and a group's last point still forces a placement. A test can seed Random and check that each spawnobject lands on a point inside its own group, in the same place as before the rename. It should also check that spawnsFree has length equal to the sum of pointCount. Nothing outside the method references these locals, so no callers need updating.